The config editor reports changes that do not exist. Selecting a mouse button that has no mapping quietly maps it to the first action in the list and turns Save on. After saving, Save stays enabled as if edits were still pending. Unmapped buttons should stay unmapped, and a saved file should show nothing pending.

When the mouse-button combo changes, the handler reads the button's stored value with GetValueObject and passes n.userValue to SelectInCombo. For an unmapped button that value is empty. Matching an empty string with FindString hits the first item, so cboMouseBtnSelect jumps to entry 0. Its own change handler probably then writes that choice into doc and flags a change. I'll test for an empty userValue and set SelectedIndex to -1 myself. I'm not changing SelectInCombo for everyone, because other callers may depend on its present behaviour and that needs a look first. Setting -1 may still fire the select handler. I need to check that it writes nothing when no item is selected.

Second problem: ReloadConfig rereads the file, but the pending-change state is never cleared, so btnSave stays enabled. Reload drops unsaved edits anyway, so calling changeDelegate.ChangeDone() right after SetFileConfig fits. The tests should check two things. After MenuItemSaveConfig, btnSave is disabled. After selecting "rightclick" on an unmapped config, btnSave stays disabled and doc does not contain "rightclick".